During battle, turn ownership is sometimes wrong. When the actor whose turn it is belongs to the monsters, the game can still treat the turn as the player's. Each turn should go to the side that owns the acting sprite, so monsters act when it is their turn.

Where the current turn is decided, the code checks whether teamSprites contains t.Item2 and sets turn to "player" if it does. There is no other branch, so when the acting sprite is not a team sprite, turn keeps whatever value it had before. After a player turn that value is "player", and a monster's turn gets handled as the player's. The later part marked "Else for the rest is enemy" evidently does not cover this case; I still need to check what it handles. The simplest fix is an else that sets turn to "enemy". Resetting turn before the check would also work, but an explicit else decides both outcomes in one place. One edge: any t.Item2 that is not a team sprite now counts as "enemy". A test should run a player turn followed by a monster turn and confirm turn switches to "enemy".

I am also expanding the doc comment on TargetedTeam. Its upper clamp bound is Count, not Count-1, so a step past the last sprite reads as Count, and the wrap checks in ChooseMenuScreen rely on that. The comment is there so nobody "fixes" that bound to Count-1.